Sound works in the editor but the FMOD bank fails to load in a built player, because the media path is a project-relative folder that a build does not keep. Also, when the sound manager is disabled, its event data is freed and never reloaded on re-enable, so sound stays dead after toggling the component. Both should keep working.

Today SoundManagerAlpha does all FMOD setup in Start: it creates and initialises the event system, sets the media path to "Assets/Stream Assets/Sounds/", and loads streamsound2.fev. That path only resolves relative to the working directory, which holds in the editor but probably not in a player. Pointing setMediaPath at Application.streamingAssetsPath plus "/Sounds/" uses the folder Unity copies into builds unchanged. That means the bank probably has to live under the StreamingAssets folder, and the project layout still needs a look. The static SoundManager uses the same hard-coded path and gets the same fix. Its ERRCHECK currently does nothing, so I'll have it log the error text and keep going.

The other issue is lifecycle. OnDisable frees the event data and releases the system, but Start runs only once per object, so re-enabling leaves nothing loaded. Moving setup into OnEnable pairs it with OnDisable: every enable rebuilds the system and every disable tears it down. FMODManager gets the same move, and its comment now warns that each OnEnable makes a new event system. A test should disable and re-enable the component, then check that the bank loads again and events can be fetched. It should also check that a built player finds streamsound2.fev.